A subscriber that registers without a scheduler has its handler tied to the synchronization context of the thread it subscribed on. If that same thread later changes the collection, the handler is queued back to the context instead of running. When the thread is not pumping its queue at that moment, the handler never runs. The handler should run right away whenever the change comes from the subscriber's own context thread.

Today `Subscribe` with a null scheduler captures `TaskScheduler.FromCurrentSynchronizationContext()` and stores it in the `Subscriber`. `NotifyAsync` runs the handler inline only when that scheduler is the same object as `notificationContext`; otherwise it calls `StartNew` on the subscriber's factory, which posts to the context. On a context with a manual queue, a change made on the subscribing thread is therefore only posted. If nobody drains the queue afterwards, the handler never runs. Comparing scheduler objects cannot catch this case, because a change made on the subscriber's own thread does not arrive with that scheduler as `notificationContext`.

I'll record `Thread.CurrentThread` at subscribe time, only when the scheduler is null, and hand it to `Subscriber`. `NotifyAsync` will then also run inline when the current thread is that thread. With an explicit scheduler the stored thread is null, so the new check never matches and behaviour there is unchanged. The test subscribes from a long-running task that has a queue-based context and pumps only until `Subscribe` completes. It then adds an item and asserts that the handler ran twice, with a bounded wait so the test cannot hang.